Opening declaration 141 from the main screen creates a new _959_ThaiSanOmDau screen each time. Closing it with its own F12 and answering "Có" should dispose it cleanly, with no error message, and leave no modal windows behind. Picking 141 again should then open a fresh screen. This is not covered today, so a regression in the close path could go unnoticed.

The existing start-up test already picks screens from the main window, waits for them with DeclarationScreenTests.Pump and checks that ModalWindows() is unchanged. It does not cover a screen that is built anew at each open and closes itself through F12. For 141 the close runs through ProcessCmdKey on _959_ThaiSanOmDau. That method is non-public, so I call it by reflection with a WM_KEYDOWN (0x100) message for Keys.F12. I wrap the call in Declarations.Dialogs, which probably answers the confirmation automatically, and I assert that none of the recorded dialog texts contains "Error".

After the close, the test should check four things. c70 is disposed. LoginTests.Shows reports that no _959_ThaiSanOmDau is showing. Picking 141 again works, and the control found afterwards is not the same instance. The modal-window count is back to what it was. Together these show that disposing during the key handler leaves the host in a usable state. The companion test for the loading notice of a refused save covers a related close path, one that runs while a message box is up.